The server declarations still use old SubstanceType and StereoMode names (Pure, Singular, Compound, Composition, Stereo2D and others) that the shared Toolbox.General types no longer use, so the code is out of step. Move it to the current names so it compiles and keeps its behaviour.

In this file the ToolboxSubstance constructor defaults its subtype to SubstanceType.Pure. The enum in Toolbox.General.Chemical now names a single-substance type MonoConstituent, so that default no longer lines up with it. The "using Toolbox.General.Substance.Statuses" directive looks unused here, and I expect it no longer to resolve, so I am dropping it. The default should become SubstanceType.MonoConstituent. That keeps the meaning, a single-constituent substance unless the caller says otherwise, without adding a new enum member or an alias.

The same rename reaches elsewhere, and I will keep those places consistent. The Smiles class's SubstanceType getter returns Singular and should also move to MonoConstituent. The input-type mapping switch needs the new MonoConstituent, Other and Polymer cases. The ECHA dummy-composition check compares against Composition and should compare against MultiConstituent. The MixturePlusAdds case goes away, and the Stereo2D checks become AccountStereo. A test should check that a ToolboxSubstance built without a subtype reports MonoConstituent through SubstanceTypeTB.